Remote networked objects slide toward the world origin when they first appear, until their first network state arrives. Their target position and rotation start at zero. A remote object should stay where it spawned until real state comes in, so players do not see it jump or drift on join.

In FixedUpdate, when the photonView is not ours, the object lerps its transform toward correctPlayerPos plus currentVelocity times the time since updateTime, and lerps its rotation toward correctPlayerRot. Those fields start at their defaults. Until the first serialized state lands, the position target is the zero vector and the rotation target is a default quaternion, and the code's own comment admits this pulls remote objects toward the origin. The velocity term is probably zero at that point too, so nothing offsets the target.

The simplest fix is to seed correctPlayerPos and correctPlayerRot in Awake from the transform's current position and rotation, right after the Rigidbody lookup. Remote copies then lerp toward their own spawn pose, which does nothing, until real data overwrites the fields. Awake seems the right place because it runs before any FixedUpdate. The other option, a "has received state" flag checked in FixedUpdate, adds a branch for no benefit. With the seed in place the warning comment becomes stale, so it goes.

A test should spawn a non-owned object away from the origin, run several fixed steps with no incoming state, and check that its position and rotation stay at the spawn values.